The host session mixes up its states and packet kinds. While the room waits between matches, guests cannot join and their room requests (seat, look, bot, arena, team colour, public toggle, kick, hand over master) are dropped. The lobby is not re-broadcast and the master cannot start from that state. A kicked guest, the start signal, the welcome reply and the courtesy router punch each go out as the wrong packet kind. The router wait also checks the wrong matchmaking state. The host's room should work the same in the waiting state as in the open room, and send the packets guests expect.

Throughout the host session, "the room is open for business" is spelled as `Estado is EstadoSesion.EnSala or EstadoSesion.EnPausa`. That check guards `Cupo`, the `MandarLobby` call after seats change, `AceptarInvitado` on a join, every lobby request handler from `Aspecto` to `ColorEquipo`, and `Arrancar`. But the loop in the other half of this class decides `enSala` as `EnSala or Esperando`. It treats pause separately, through the `EnPausa` property. So the waiting state after a match never passes these guards. Guests drop out of the lobby there, and the host's room looks frozen. The screens agree that `Esperando` is the lobby-like state. The match screen closes the host's room on `Esperando or EnSala`, and the online screen keeps advancing the session in `EnSala` and `Esperando`. So I am replacing `EnPausa` with `Esperando` in every one of these guards.

I want the same pair everywhere, with no partial subset. `Cupo` shows why. It reports `_cupoLleno` only in the room states and otherwise the match's `Sim.Jugadores.Length`. If `Esperando` is left out there, the seat count jumps as soon as the room goes back to waiting. The same holds for `Arrancar`. The master must be able to start again from the waiting room, and the guard is the only thing that stops it.

The second group is packet kinds. These probably came from a renaming of the `Paquete` enum, and I am matching them to the names the guest side uses. The guest session says it listens only to whoever answered with `Bienvenido`, so the welcome writer must put `Paquete.Bienvenido` in byte zero, not `Welcome`. `MandarArrancar` should broadcast `Paquete.Arrancar`. A kick currently sends `BotVengo`, which the kicked guest would read as something about bots rather than "you were expelled"; it should be `Expulsado`. The courtesy punch in `Apreton` has a comment that says it must never enter the JOIN/WELCOME path. Sending `Paquete.Apreton` there risks being taken as a handshake, so a one-byte `Latido` fits better. Before settling on these, I still need to check the guest's receive switch and confirm it handles exactly these kinds and these lengths.

Third, `Preparar` keeps showing `_encuentro.Detalle` and returns early while the matchmaking state is `Cerrado` and `_preparando < EsperaRouter`. That is backwards. The wait should last while matchmaking is still `Buscando`, then stop once it settles or the router timeout passes. With `Cerrado`, a host whose matchmaking is still searching stops waiting at once.

Edge cases I am watching for. The `PedirUnirse` path keeps its resend branch, which answers a repeated join without making a duplicate, and only new joins depend on the state guard. Timeouts in the loop already use `enSala` with `Esperando`, so after this change silent guests are dropped in the same states where joins are taken. `Jugando` with `EnPausa` true is untouched. Lobby packets stay refused mid-match, which is what I want. The other callers named in the screens, such as the one that returned to the waiting room on `Terminada`, move to `Esperando` alongside this.

A test should put a host in `Esperando` with one guest. It should check that a `PedirUnirse` from a second endpoint is accepted and that the lobby is sent. It should check that `PedirAsiento`, `Aspecto` and `ColorEquipo` are applied, and that `Arrancar` goes on to start. It should check that `Cupo` returns the room capacity. It should read the first byte of the welcome, start and kick datagrams and compare them with `Bienvenido`, `Arrancar` and `Expulsado`. Finally, it should drive `Preparar` with matchmaking in `Buscando` and confirm it keeps waiting until `EsperaRouter`.